The equipment inherit page needs a class filter. Today a player cannot choose which class's suits and inherit rows are listed. The page should offer a dropdown of the main classes and narrow the listed suits and equipment to the class picked.

This document currently exposes only the coin id for equipment creation, read from the global config. The new class dropdown for the inherit page needs a list of main classes to fill its menu, and the base handler keeps (id, name) pairs in m_dataList. I'll add a helper that loops ids 1 through XGame.RoleCount inclusive and collects each row returned by XProfessionSkillMgr.GetByProfID. A thin GetMainProfByID wrapper sits beside it so callers don't reach into the skill manager directly. A missing row is skipped, not added as null, so a gap in the table doesn't break the menu. I don't want the dropdown hardcoding class ids.

Most of the work lives in the inherit handler and the dropdown base. The test should open the inherit page for a level 40 warrior. It should check that the Prof/V label and the suits match that class. Then it should open the menu and check that three entries show. Picking the second entry should switch the filter to Archer, leave a single suit, and update the row name.